Every write to saved data (hints, unlimited hints, unlocked packs, selected mode index, session number, and the generic string and int saves) forces an immediate write to disk. Some of these calls happen during play and inside purchase handling, so each one can cause a visible hitch. Writes should stay in memory and reach disk when the program quits, so gameplay stays smooth while values are still read back correctly during the session. The header comment that describes the saved data should state when it gets written, so later readers don't assume each setter persists on its own.

Right now each setter in ManagerIAP, from AddNumberOfHints through SetActualIndexModeSelected, AddSessionNumber, saveString and saveInt, calls PlayerPrefs.SetInt or SetString and then PlayerPrefs.Save straight away. Save writes synchronously on the calling thread. The generic saveInt and saveString are probably called often from level code, so the cost repeats through a session. The getters read the in-memory PlayerPrefs, so the extra Save calls add nothing for reads within a session. I'm dropping Save from every setter and relying on Unity writing PlayerPrefs when the application quits. I'm also updating the header comment so it says that.

One option the code invites is to keep Save in the purchase setters only, meaning SetUnlockedAllPacks, SetStateUnlimitedHints and AddNumberOfHints. That would leave persistence rules split across the class, so I'm making them uniform and putting the rule in the header. The catch is a mobile app that the OS kills without a clean quit. Anything set since the last flush could be lost, and that includes granted purchases. Whether something flushes on pause or focus loss still needs a look elsewhere before I call this finished. Quietly losing a paid unlock is not acceptable.

In GamePurchaserManager.OnPurchaseResult I'm folding the early return for unpaid results into a single path. When paid is true it grants the product and tracks it. The callback then fires with 2 if paid and 3 if not, which keeps the old outcomes. Tests should check that each getter returns the new value right after its setter without a Save, that values survive a normal quit and restart, and that OnPurchaseResult grants items only when paid is true and passes the right code to callbackInAppPurchases.